The project transaction form does not draw its own layout today, so the project can't be viewed or edited in the modal it is meant to open in. It should show a modal with a title header and a two-column body. One column holds the identity, description, requester, client, responsible, status, editable-fields, progress and division. The other holds type, priority and the four dates. A footer carries an exit button and a confirm button. It must work both as a standalone page and embedded as a component, because the project screens open it in a modal.

The file already has the transaction plumbing: INITTRN calls initialize_properties, and there are attribute variables (A16ProyId, A20ProyNom, A458ProyDes and so on) and control names (edtProyId_Internalname, dynProyAreSolId, cmbProyEstado, bttBtn_enter_Internalname, lblTxt_cabecera_Internalname and the rest). What it lacks is an entry that starts the server side and a routine that emits the form's markup from those controls. The names the rest of the class uses suggest both are expected. I still need to check which callers reach for them. I'll add a small entry that only runs standaloneStartupServer, and a separate drawing routine, so startup and rendering stay apart like the other generated pieces.

The layout follows the Bootstrap modal shape: TableMain wraps modal-dialog modal-lg, then modal-content, then modal-header with the caption label, then modal-body. Inside the body a row holds two col-sm-6 columns, and the modal-footer comes last. I'm writing this structure directly rather than reusing a generic grid helper, because the modal classes are what the page's script and CSS probably key on. The trailing lblTxt_script and lblText_html labels go inside TableMain but after the dialog, so any script or injected HTML they carry comes after the controls it may touch. The start and end calls have to balance exactly. The header closes itself, each column closes before the row and body close, and the footer closes before content and dialog. One stray end would break the whole page.

Headers are rendered only when sPrefix is empty. In standalone mode the form owns the page. Embedded, the host page has already written them, and repeating them would nest a document inside a document. The buttons use the same prefix, sPrefix+"E'SALIR'." and sPrefix+"EENTER.", so events route to the right component instance. SALIR pairs with the 'Salir' routine (E111P33) being added elsewhere. The exit button is always enabled and honours only bttBtn_cancel_Visible. Confirm honours both bttBtn_enter_Enabled and bttBtn_enter_Visible, so display mode can hide or lock it.

Each value has to be formatted the way its control reads it back. Area id uses Str with 10,0 and priority with 1,0, both trimmed. Progress uses LTrimStr with 3,0. The four dates use "99/99/9999", and the string combos use RTrim, because space-padded values would not match combo entries. The client field shows h18ProyClieId, which is probably the description rather than the raw key, and points its suggest source at trnproyectos.aspx with gxajaxSuggest_PROYCLIEID. The dynamic combos dynProyAreSolId, dynProySolPor and dynProyResponsable must line up with the Valid_Dynctrls1P33 handler added alongside, which reads their CurrentValue back into the attributes.

Each edit control gets its matching _Enabled flag, so the existing enable and disable logic carries over without new state. The labels in Spanish ("Área Solicitante", "División Solicitante", "Descripción") need to stay correctly encoded in the source file.

A test should render once with an empty prefix and once with a non-empty one, and check that headers appear only in the first case. It should check that the emitted divs balance and that the column order matches the grouping above. It should confirm the button event names carry the prefix and that Confirm follows its enabled and visible flags. Finally, a sample date, priority and progress should come out in the stated formats.